In multiplayer races the opponent always appears as a generic "opponent" with the default picture, even when the replay records who drove it. The matchmaking screen and the race-result plate should show the real driver: a Game Center friend if known, otherwise the Facebook user with their picture.

Right now a replay stores the driver's Game Center and Facebook ids, plus the car name that Car exposes. Callers ignore the ids, though. The result screen builds a FriendFake from the localized "mp_opponent" text, and matchmaking calls SetupWithCarAndName with that same string. So the plates never get a real Friend. I want a method on Replay that turns its ids into a Friend. It first looks for a FriendGameCenter among the given friends whose GcId matches GameCenterId. If none matches and FacebookId is not zero, it returns a FriendFacebook. Otherwise it returns a FriendFake with the fallback name. I pass the friends list in rather than reaching into platform state, which keeps Replay testable. Game Center only offers a FriendGameCenter for friends, so a non-friend with a Game Center id falls through to Facebook or the name.

This also needs a few other pieces. Platform services has to keep the friend list from FriendListReceived. Recording has to stamp the local GameCenterId. _AddRacePlate should take a Friend, and matchmaking should use SetupWithCar. A test should write an opponent replay with a Facebook id, lose to it, and check that the rival plate's avatar moves off the default placeholder once the picture has downloaded.